The code is cluttered with casts that do nothing. Values that already have the right type get cast again: table and layout indexes to int, a ToString() result to string, the grid view itself to GridView, keys and rows to object. This noise hides the real conversions and draws warnings. We want these redundant casts cleaned out across the project, with no change in behavior.

In this file, three methods read the layout index through `(int)pGridLayoutItem.LayoutIndex` or `(int)vGridLayoutItem.LayoutIndex` and then switch on it, with cases like 252 mapping to `gGanttLayoutView`. The grid-lookup loops cast `((PDSGridInfo)baseView.Tag).PDSTable.Index` to int before comparing it with `pIndex`. If `Index` and `LayoutIndex` are already declared as int, these casts are pure noise, and dropping them leaves the switch values and comparisons exactly as they are. I still need to confirm both property types. If either were an enum or a wider numeric type, the cast would be a real conversion and removing it would break the build or change the meaning. The `(PDSGridInfo)` and `(GridView)baseView` casts stay, because they do narrow types.

The same cleanup runs through other files. The `(object)` on the Hashtable key and the `(string)` wrapped around `ToString()` are plainly redundant. `(GridView)this` is redundant only if the class derives from GridView. The `(object)gPDSTableRow != null` checks need a closer look. Casting to object forces a reference comparison, so if the row type overloads `==`, plain `!= null` would call that overload instead. I'll check for one before changing these. Since no behavior should change, the test is simple: the project builds, and grid lookup by index and layout switching still pick the same views.